The text-buffer fields in this request-state class are handled through single-letter methods: D to empty a buffer, K to read its text, S to assign it. Anyone reading Reset or the getter/setter pairs cannot tell what those calls do without looking them up. The text buffer's operations should have descriptive names, and every caller, including this class, should use them. The code then reads at a glance, and behaviour stays exactly the same.

Right now Reset zeroes requestStartTime, responseTime, statusCode and retryDelay and empties the userAgent, accept, httpMethod, endpoint and token buffers through D(). Each buffer getter returns K() and each buffer setter calls S(c). The class logic is fine. The problem is that the buffer's API names say nothing, and the same D/K/S calls appear in every client class that keeps string state. Other call sites also use W() for the length check and ee() for the suffix test. I'm renaming them in place to Clear, GetText, Set, Length and EndsWith. I'm not adding wrapper aliases next to the old names, because two names for one operation would keep the confusion alive.

The rename has to be complete across the project or it won't compile. The buffer type has to rename its methods, and every caller has to switch over: the bucket and key listing code, the blob client's reset and accessors, the vault client's reset and accessors. Other single-letter members such as n, x, I and a stay as they are for now. I should probably check that nothing reaches these methods by reflection or through a string name, since the compiler won't catch those. For tests, I want to pin down that Reset still leaves every getter here returning an empty string and zero. Set followed by GetText should round-trip each field. Callers that branch on an empty buffer, like the contentType fallback to "b2/x-auto" or the cleared key-listing start marker, should behave exactly as before.